The binary round-trip test for AppState checks two things at once: that saved state survives a round trip, and that a stripped state is repaired by InitNullValues afterward. The repair part makes it fragile. It should check only that state is kept.

Today the test sets currSkinColorsIndex to 3 and a sans-serif list font of 11f. It then calls Strip(s) and serializes and deserializes. After that it asserts the name, the "Cyan on Dark Blue" skin colour, the 11f font size and versionRel. It goes on to expect timePeriods to be null, calls InitNullValues, runs AssertRepaired, and does a second round trip. That second half tests null-value repair, not persistence. It depends on exactly what Strip clears and what InitNullValues fills in. The test name admits it does two jobs. The same pruning is under way in other test files, where environment-dependent assertions are being dropped.

I'll rename the test to BinaryRoundTripKeepsState. I'll drop the Strip call so the round trip runs on a normal, fully initialised state, and drop the repair tail. Repair could instead get its own test. I'd rather check whether that behaviour is already covered elsewhere than keep it bundled here. Strip and AssertRepaired may still be used by other tests, so I need to look before removing them. What stays pinned is that name, selected skin colour, list font size and versionRel all survive the binary round trip.